When an error occurs while building the lines of the output file, the StreamWriter and its FileStream stay open. The file handle leaks and the file remains locked. The writer should be released on every path, including failures, so later runs and the translation step can open the file.

Right now the code opens a FileStream on pathString with FileMode.OpenOrCreate and wraps it in a StreamWriter. It then reads values such as C3B14_DocDateTime from the dataset and builds the lines. It calls sw.Close() only at the end, before the translation step. If anything in between throws, for example a missing row, a bad format or a null column, Close is never reached. The handle then stays open until finalization, and the file stays locked.

I'll put the whole line-building section inside a try block and dispose the writer in a finally. I keep the existing sw.Close() on the normal path because the translator needs the text flushed before it runs. A second dispose after Close is harmless. I'm not switching to a using block, because that would re-indent the whole long body. Disposing the StreamWriter also closes the underlying FileStream. A test should force an exception while building a line, for example with an empty table, and then check that the file can be reopened for writing.